The message center still drives its loading indicator through AlvaRio. The rest of the project is moving its frame calls onto YXFrame. While MsgCenter stays behind, it depends on the old frame singleton and may not build or show loading consistently. It should use the same frame as the other pages.

When MsgCenter requests push messages, it posts to messagePushIos/getMess.do with the personId. It then calls AlvaRio.Instanse().ShowLoading("加载中"). GetMessCallBack hides the indicator through AlvaRio.Instanse().HideLoading() before it checks result.rows. The surrounding code is being moved from AlvaRio to YXFrame, and from SolneNo to YXPage as the base class. DragObject, MineMain, Feedback, SelectPhoto and HeadPhotoContainer are already switching. MsgCenter is left calling the old singleton. The fix is to change both calls to YXFrame.Instanse(), so the show and the hide go through the same instance. Keeping them paired matters. If only one moved, the indicator could be shown by one frame and never hidden by the other.

The early return on a null result.rows stays after the hide call, so an empty response still clears the indicator. I still need to search for any leftover AlvaRio references in this file. I also need to check that YXFrame exposes ShowLoading and HideLoading with the same signatures. A check should confirm that the loading indicator appears on request and disappears when the callback runs, including when rows is null.